When the combo box lists are filled from the forms, any value of field 409000001 shorter than 13 characters makes the code throw ArgumentOutOfRangeException, and the list-building aborts. This happens in all three places that read the year from that field. A short or empty value should not crash anything. It should simply fail to match 2016 or 2017 and be skipped, so that the remaining entries still appear.

Each of the three loops walks the mult numbers starting from GetFirstMultNoInForm. For each one it takes GetXField(409000001, MNo).Substring(9, 4) as the year and compares it with "2017" and "2016". The comment on the first loop already says that Substring throws if the value is shorter than 13 characters. So one short or empty field, possibly a newly created or incomplete entry, stops the whole loop and no later items get added. I plan to pad the value to 13 characters on the right before taking the substring. A short value then turns into blanks or a partial year followed by blanks. That can never equal a four-digit year, so the entry is skipped, which is the behaviour I want. Values of 13 characters or more are unchanged, since PadRight does nothing to them. I prefer this to a length check with a continue. With a continue I would have to make sure the advance to the next MNo still runs, and that code sits below the part I'm changing. Padding keeps the control flow as it is. I'll update the first comment to describe the new behaviour.

GetXField could also return null, which padding does not handle. I'd want to check what it returns for a missing field. A test should cover an empty value, a 12-character value, and a valid value with 2017 at offset 9. Only the valid one should produce a ComboBoxItem, and no exception should be thrown.